In the Redis cache, an entry stored with only a sliding expiration gets no TTL until it is first read, so an entry that is never read stays in Redis forever. Unread sliding entries should expire after their sliding window, as the in-memory semantics imply.

When a sliding entry is written, the code stores it as a Hash with an "absolute" field. It calls KeyExpireAsync only when `expire` has a value, and the comment says so plainly: with no expiry the Hash keeps no TTL until read. Reads then reset the TTL to the sliding window. A sliding-only entry that is written and never read therefore never leaves Redis. When there is an absolute expiry, the first TTL is that jittered value, even if it is much longer than the window, so an unread key also outlives its window.

The fix is to always set a TTL: the sliding window, or the jittered `expire` when that is shorter. Because the comparison `expire < sliding` is false for a null `expire`, a missing absolute expiry falls back to the window without an extra branch. I am reading `options.SlidingExpiration.Value` directly, which assumes this path only runs when a sliding window is set. That is probably true, but I should confirm it. The absolute bound on later reads probably still comes from the stored "absolute" field; that needs a look. The test should add a sliding entry that is never read and assert it is gone once its window has passed.